Under Mono this integration test is flaky. Two backlog files sit in the shared directory before startup, so both reader threads push their first batch at the same moment and serialization sometimes fails. On .NET Framework it passes. The test should pass reliably on both runtimes.

The setup drops a MATMAS backlog file and a WMS_STOCK backlog file before the service host is opened. That means two reader threads make their first push at the same time, and each one serializes through WCF. On Mono, the first read of the configuration section system.runtime.serialization/dataContractSerializer probably isn't guarded by a lock. When two threads serialize for the first time concurrently, both can hit that uninitialized section and one of them fails. .NET Framework doesn't show the problem.

The test is deliberately about simultaneous first pushes, so I don't want to stagger the drops or serialize the readers. That would remove the very concurrency being tested. The least invasive fix is to read the section once with ConfigurationManager.GetSection before the threads can start, so it's already cached when they race. I'll put a comment next to that call explaining the Mono quirk so nobody deletes it as dead code. The test's assertions stay as they are. The fix holds if the run passes repeatedly under Mono with both backlog files present.